The page-list construction in this class is harder to read than it should be. The zero-based index is named `pageNumberM`, which says nothing about what it is. The branch without filtering recreates the page list that the filtering branch just uses. That branch also keeps a temporary file-name variable that adds nothing, and list lookups spell out a named `index:` argument for no reason. I want this code tidied so it reads plainly and consistently, with the resulting pages, numbering and files left exactly as they are now.

Right now the filtering branch computes `page.Number - 1` into `pageNumberM` and uses it to index `bwTiffFiles`, a cache keyed by zero-based page number and faint-text level. The name is unclear, and the comment next to it already talks about a zero-based page number, so I'll call it `pageIndex`. That is a pure rename within one block. The `bwTiffFiles[..] is null` check and the lazy `new BwTiffFile(pdfConverter, page, faintText)` stay exactly as they are.

In the else branch, `m_Page = new List<Page>()` stands out. The filtering branch adds to `m_Page` without creating it, so the list is probably already set up before the branch splits, either by a field initializer or earlier in the constructor. I still need to check that before I drop the reassignment. If it isn't set up, the else path would throw on the first `Add`. If it is, the reassignment is just a redundant second allocation that makes the two branches look different for no reason. In the same loop, `fileName` only forwards `page.OutputFileName`, so I'll pass that directly to the `Page` constructor.

The named `index:` argument in the renumbering loop and in `GetPage` is legal C#, but it's noise on a list indexer. Plain `m_Page[pageNumber - 1]` means the same thing. None of this should change behaviour. Existing tests, or a quick new one, should confirm both paths. With filtering off, every document page comes back with its `OutputFileName` and numbers 1 through `PageCount`. With black-and-white conversion on, repeated calls sharing one `bwTiffFiles` array convert each page and faint-text level only once. `GetPage(1)` still returns the first kept page after renumbering.